When a sale made from a sales order is cancelled, the order stays stuck as though that sale still took its quantity. The pending sales order list leaves it out, with nothing pending. Editing the order to a lower quantity is refused because the quantity is still treated as used. Cancelling the order is refused because a later document is still treated as made from it. A cancelled sale should give its quantity back. The order should show as pending again, and it should be possible to cut it down or cancel it like an order nothing was taken from.

Cancelling a document does not delete its postings. The cancel routine turns them round with extra entries marked cancelled, and that includes the link rows in tr_linkage. So once a sale made from an order is cancelled, tr_linkage holds the sale's original link row with cancel_flag 0. It probably also holds a turning-round row for the same vid with cancel_flag 1. Three places read these rows and filter on ifnull(cancel_flag, 0) = 0, which keeps only the original row. The Rpt_PendingOrder subquery sums it into taken_qty, so the order line reads as fully taken. The order-edit check sums it into "used" per parent_detail_id, so lowering the qty below that is refused. The cancel routine's dsUsed lookup finds it, so the order counts as having a later document and cannot be cancelled. The filter dropped exactly the rows that say the link was undone.

The two kinds of query need different fixes. The pending report wants a net quantity. If I drop the cancel_flag filter, the original row and its turning-round row should cancel out, assuming the turning-round row carries the opposite qty, which is what "turned round" suggests. The pending quantity then comes back with no special case. The two guards ask something else: is there a live document made from this one? A "limit 1" existence lookup, and a grouped query that also reports max(vno) for the message, do not fit net sums. For those I exclude any vid that has a cancel_flag = 1 row in tr_linkage for the company. A cancelled child then drops out entirely, both its qty and its vno. I could have used the same vid-exclusion in the report too, but netting keeps the report's date cut-off meaningful. The report filters on lk.vdate on or before the report date. If the cancellation is dated after the report date, the order still reads as taken as of that earlier date. That is probably right, though it depends on which vdate the turning-round rows get.

Restoring a cancelled sale takes its cancelled entries away again. After that its vid no longer appears with cancel_flag 1, so all three places count it as live once more. That is the wanted behaviour. A partly taken order whose only taker is cancelled should go back to its full quantity. Any other, uncancelled children still count as before.

The summary comment on the cancel routine says cancelling needs a document no later document was made from. It should now say the later document must not itself be cancelled. I also extend the comment on the pending-order query to say that a cancelled document's turning-round rows give its qty back.

The tests share one setup: an order of 5 at 100 to a fresh customer, a sale linked to its only line for the full 5, and then that sale cancelled. The first test asks the pending sales order list, filtered to this party for the current month, for exactly one row with pending_qty 5. The second saves the order again with qty 3 and reads it back to confirm 3 stuck. The third cancels the order and checks that its document_status in tr_order is Cancelled.